The Instantiate calls in CollectingManager carry a redundant double conversion. Each one is written as a hard (GameObject) cast followed by "as GameObject": one where a grow point effect spawns after the spawn rate elapses, one for the event grow point, one for the select item balloon, and one more grow point spawn further down. The hard cast makes the "as" pointless and muddles intent. The IDE flags these as unnecessary casts, and the same cleanup is going on elsewhere. I want each of these calls to convert its result in one consistent way while keeping the current behavior.

Right now every Instantiate call in CollectingManager wraps the result of UnityEngine.Object.Instantiate(ResourceManager.Load(...)) in an explicit (GameObject) cast and then applies "as GameObject" on top. That covers both growPoint assignments, eventGrowPoint, and the local gameObject for the SelectItemBalloon prefab. The explicit cast binds tighter, so the "as" operates on something that is already a GameObject and does nothing. The real conversion is the hard cast. It would throw on a mismatched type instead of yielding null.

Both forms are written out, so I have to choose. Keeping only the hard cast or keeping only "as" are the two obvious options. Other places in this same sweep keep "as GameObject" and drop the parenthesised cast, for example DropItemSpace's WorkShopDropItem instantiation. I'll follow that so the codebase reads uniformly. The surrounding code immediately dereferences the result through transform, GetComponent<SelectItemBalloon>() and name.

One edge case matters. If a prefab ever weren't a GameObject, the old code would throw InvalidCastException at the cast site. The new code gives null and then a NullReferenceException one line later. In practice these prefab paths, "Prefabs/Effect/GrowPoint" and "Prefabs/Common/UI/SelectItemBalloon", probably always resolve to GameObjects, so normal runs behave the same. The positions, the 75f and 55f vertical offsets, the parent assignment and the SetData arguments stay unchanged.

The same redundancy exists in other files, and those are being handled alongside. That includes ResourceManager.Load<TextAsset>(...) as TextAsset in LocalizeManager and the redundant BoxCollider and int casts elsewhere. Beyond that I'd still want to check whether other callers in the project have this pattern. There isn't much to unit test. A quick play-mode check that a grow point appears once the spawn time passes, and that the action menu balloon opens, is enough to confirm the instantiations still produce correctly parented objects.